The member list form no longer builds. The code behind it now uses readable names for its fields and handlers, such as dlgMemberList_Load, RefreshTheData and the grid, filter and combo names. The designer still wires events to the old handler names, which no longer exist. The grid's right-click menu also lacks common actions: new member, delete member, print, import, and the sale, recharge, points and detail record views. The "Clear" button does nothing. The filter checkbox is labelled "保存后打印" when it actually toggles showing disabled members. I want the form to build, with every control calling the right handler.

At present the designer's InitializeComponent hooks every event to a method with an unclear name. These include gya8ApuNPiQ for the filter edits, sb18AGWhcSU for the query button, dTk8AyVDxjT for refresh, RYr8LQXMM8V for the grid double-click and Tq28A1aUity for Load. The code-behind now defines dlgMemberList_Load and RefreshTheData, and it uses a m_bLoaded flag that gates both refresh and filter. None of the old targets match these names, so the form fails to compile. Neither half of the form can move on until the designer points at the names that exist.

I map each wiring onto a named handler. The filter edits all point at btnFilter_Click, so every change re-runs the filter, as before: calcDiscount, comboMemberType, comboSearchType, textName and textMobile. The query button also goes to btnFilter_Click, and refresh goes to RefreshTheData. btnAdd gets mnuAdd_Click and the grid double-click gets mnuEdit_Click, so both share the menu's logic and nothing is duplicated. checkPrintList goes to chkFilterQy_CheckedChanged_1, checkPrint to usingWuli_CheckedChanged, and Load to dlgMemberList_Load. btnClear had no Click handler at all, which is why it did nothing, so I give it btnReset_Click.

Several buttons lose their designer Click wiring: btnPromoCode, btnBatchEdit, btnCardLock and btnReadCard. I could invent handler names for them, but then I would have to guess at methods the code-behind does not define. Dropping the wiring keeps the designer honest. It still needs a look whether InitPopMenu or other code-behind hooks these buttons at runtime; if nothing does, they go dead, and I must check that before calling this done.

The context menu gains eight items after menuClear: add, delete, print, import, and the sale, recharge, points and detail record views. Each has a name, a size of 164 by 22 like its siblings, and Chinese text with access keys where that fits. They have no Click wiring here. InitPopMenu in the code-behind probably attaches their actions, and I need to confirm that it refers to exactly these field names, since the private declarations must match. The strip's declared Size stays 165 by 314. Whether it grows to fit the new items at runtime is something I should check on screen.

checkPrintList's caption becomes "显示停用", which matches what its handler filters. Its SuperTip item still reads "保存后打印", which is now inconsistent and needs correcting as a follow-up. checkPrint stays invisible.

For edge cases, the filter edits fire EditValueChanged during setup, for example when comboSearchType.SelectedIndex is set to 0 in Load. btnFilter_Click must therefore return early while m_bLoaded is false; the code-behind's comment says Filter does so. A test should pin down a few things. The form opens and the grid fills exactly once after Load. Changing any filter field re-queries. Clear empties the filters. Double-click and the new-member button open the same edit and add paths as the menu. The context menu lists the new items in order after "清空".